When several rifts are open in a round, they all seem to get the same budget, and their scan node subtext shows the same number after the slash. Each rift should roll its own budget so that rifts vary, and a test should pin this down.

The rift test already checks that spawns respect the inside and outside blacklists, with only Hoarding bugs appearing. Nothing checks whether different rifts get different budgets. Each rift's budget is visible through the subtext of its ScanNodeProperties as "spawned/budget". Probably the budget is rolled once and shared, or seeded the same way for every rift, so all rifts report the same denominator. The fix belongs in the rift spawning code, which still needs a look to confirm where the roll happens and that it runs per rift rather than once for the round.

For the test, I avoid asserting on the RNG directly. Instead I keep running the round, up to 600 seconds through RunUntil, and collect the budget part of every rift's subtext into a set. I stop as soon as two distinct values appear, then assert the set holds more than one. A shared budget would never produce two values, while a per-rift roll should do so well within the window. One edge case: two rifts can legitimately roll the same value, which is why the test waits for more rifts instead of comparing only the first two. The test also needs System.Collections.Generic for HashSet.